The wrapper classes around native structures (ParamUIDesc, GenFace, Face, Snippet, Transition and others) are cluttered with redundant casts. Examples are a pointer cast to void* before Delete, an extra cast to object before the interface cast, and IntPtr casts on native getters. The casts add noise and hide the real types. The wanted outcome is cleaner code with unchanged behaviour across all these wrappers.

Every wrapper follows one template. The owning dispose path calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static unmanaged-pointer helper casts the Implementation result to object and then to IUnmanagedContainerParamUIDesc (or the matching interface). The pointer-valued properties such as Ids and Vals wrap the native getter's result in a cast to System.IntPtr. Each of these casts looks redundant. A typed pointer converts implicitly to void*. An interface cast from the Implementation value needs no object hop. If the getters already return IntPtr, the IntPtr casts do nothing. I still need to confirm the ParamUIDesc_get_Ids and get_Vals declarations, and any similar getters in the other wrappers, to be sure they return IntPtr and not a raw pointer.

I am not rewriting the template or adding helpers. I am dropping the casts in place, so the emitted calls and overload choice should stay the same. The one risk is Delete: if it has several overloads, removing the void* cast could bind to a different one. I need to check that Delete binds the same way. The same edit has to go into every wrapper built from this pattern, not only ParamUIDesc. A build is the main test. A quick dispose-and-read check on a wrapper such as ParamUIDesc would confirm the behaviour has not changed.